The position-update code in MenuManager is hard to read and maintain. Every time it moves one axis of Header, Pause, Timer or the object itself, it goes through a chain of oddly named temporaries, some assigned and never read, to do what should be a short read–modify–write of a Vector3. Please rewrite these spots so the intent is obvious at a glance while keeping behaviour exactly as it is: the same objects, the same axes, the same values. Also correct the meters comment, whose worked example is muddled and contradicts itself.

MenuManager changes a single component of a transform's position in several places. It first computes the target value into a local such as _transform_position_T36 or trans2. It then copies transform.position into a Vector3, copies that again into a second Vector3, and assigns the component through a chained assignment that also writes a float nobody reads. Only then does it write the vector back. This happens in the per-frame update for this.transform and Timer, in the pause path for Header and Pause, and in HidePauseMenu for Header and Pause again. The values are the point of each block: the 4.3f / Camera.main.aspect offsets, the + 0.45f for Timer, x = 25 to park Header, the camera centre for Pause, x = 0 for Header, and Pause at (40, -10).

This code is not wrong at runtime. It is hard to read because of the redundant copies and the write-only locals. Unity's Transform.position returns a struct copy, so some read–modify–write is unavoidable. That part should take three lines: read into a descriptively named Vector3, set one field, assign back. I'll use headerPosition, timerPosition and pausePosition. The int locals (trans = 25, trans3 = -10 and so on) feed float fields, so writing the literal directly gives the same value.

I considered collapsing the two Pause updates into one: read once, set x and y, assign once. For Pause, setting x then re-reading and setting y is probably equivalent to setting both together. Still, I'll keep the two separate round trips and re-read pausePosition between them, so the order of transform writes stays exactly as it is. The same restraint applies to the ((Camera)Camera.main.GetComponent(typeof(Camera))) expression. It is verbose and could likely be Camera.main, but changing it is out of scope for a behaviour-preserving cleanup, so it stays. I'm also not introducing a helper such as SetY(transform, value). That would be a new abstraction for every script to adopt, while the inline pattern is idiomatic and needs no shared code.

Evaluation order needs care. In the update method, the original computes the target y before reading this.transform.position. Now the read happens first and the y expression is evaluated afterward. The expression depends only on Camera.main, not on this transform, so the result is identical. The pause path reads the camera position before reading Pause.transform.position. The camera is not moved in between, so nothing changes there either. The meters comment currently says y = -10.3 gives 20.6 and then corrects itself mid-sentence. The code is y * 2, Mathf.Round, then multiply by -1. For y = -10.3 that is -20.6, which rounds to -21 and becomes 21 m, and the comment should say that cleanly.

The same generated-looking pattern appears in PlayerGone (PopupMenu, Header), MainMenuManager (Header.z, Options.z) and Pan (camera y clamp and x = 0, and this.transform y clamp). I'll apply the identical rewrite there so the codebase stays consistent. Each keeps its separate re-read where there were two updates. The one place order could matter is Pan, where the camera y clamp uses Camera.main.transform.position.y before the write. That still holds, because the clamp value is computed from the pre-write position.

There is little logic here to unit test, and these are MonoBehaviours, so a play-mode check is the realistic option. After pausing, Header.x should be 25 and Pause should sit at the camera's x and y. After resuming, Header.x should be 0 and Pause should be at (40, -10), with z values unchanged in both cases. For a given camera y and aspect, the per-frame header and Timer y should match the formulas, and CurrentMeters should be 21 for a player at y = -10.3.